The B-tree node validation code for descriptor and index pages is hard to follow. In validateDescNode, validateIndexNode and their threaded versions, the byte read just before each marker is stored in a variable called iLevel, but it holds the page's item count, and the comments and ItemCount assignments say so, while the real level lives in iLevel2. The block trailer arithmetic also carries casts that add nothing. I want this code to read correctly with no change in behaviour: the same pages accepted or rejected, and the same values recorded for every node.

Each of the four validation routines seeks to eight bytes before a marker offset and reads one byte into iLevel. The descriptor routines reject the marker when that value is below 0 or above 15. The index routines reject it when it is 0 or less, or above 20. The value then goes into ItemCount on the node object, while Level takes iLevel2, which starts at -1. The nearby comments already call this byte the item count, and the explanations mention 15 entries of 32 bytes and 20 entries of 24 bytes. So the name iLevel says the opposite of what the code does, and a reader can easily mistake it for the level check.

The cause is only the name. The fix is to rename the variable to iItemCount everywhere it appears in all four methods: the declaration, the reset to 0 at the top of each loop pass, the ReadByte assignment, the bounds test, and the ItemCount assignment. I considered renaming iLevel2 to iLevel at the same time, but two swapped names in one step make the change harder to check. iLevel2 stays as it is for now. The padding names are vague but not misleading, so I leave them.

In the trailer computation, iSignature2 is the payload-plus-16 length rounded up to a multiple of 64, divided by 64, and iFooterValue is that times 64 minus 16. Both expressions contain (Int64) casts. The division runs before the first cast, and the modulo and conditional sit outside that cast, so each cast only widens a value already computed. Assigning to an Int64 variable widens it implicitly anyway, and iSignature2 is probably already Int64, which makes the second cast a no-op. Dropping both casts keeps the same values. I need to confirm the declared types of iFooterOffset, iSignature2 and iFooterValue so that the assignment to blockBuffer.Position still compiles and still gets the same number. The comment's worked case, 56 rounding 72 up to 128 with the trailer at 112, should still hold.

On edge cases, I keep the bounds exactly as they are. That includes the `< 0` test on a value from ReadByte, which can never be negative. Removing it would be harmless, but it is outside a pure rename. The rule that a descriptor page with zero items passes while an index page with zero items is rejected stays the same. So does the removal of a rejected marker from m_arrDescMarkLst or m_arrIndexMarkLst, followed by continue.

The threaded and non-threaded versions have to change together so the two paths stay easy to compare. I also need to search the rest of the class for any other use of iLevel in these methods, so that no stray reference is left behind. Similar naming and cast cleanups are probably going through the sibling recovery files too, and they should land together, but each is independent.

A test should run the recovery scan on a sample store before and after the change. It should check that the surviving descriptor and index marker lists are identical, and that every node's FileOffset, Level, ItemCount and NodeCRC match. Fixtures with item-count bytes of 0, 15, 16, 20 and 21 would pin the edges of both bounds. A block whose payload size is 56 would confirm that the trailer is still read at 112.